Several test classes each keep their own private helpers: one binds a SelectionView (or a ContentView) to a feature through FeatureStackFactory, and one reads the option the print ticket holds for a feature by its XPath. The copies are the same in each class, and one test class writes the full ticket XPath inline instead. Keeping them all in step is tedious, and a new test class has to copy them once more. I want each of these helpers defined once, in the shared test support, and used the same way in every test, with the tests' behaviour unchanged.

In this test class, Present<T> builds a Xml.Start document from a ticket and caps, creates a SelectionView<T>, binds it with FeatureStackFactory.CreatePresenter, and returns it. A private Selected(feature) helper calls PrintSchemaCore.GetTicketData with the path "/%psf%PrintTicket/%psf%Feature[@name='...']/%psf%Option/@name". The selection-feature tests have the same binding code in Present<T> and PresentContent, plus an Option(feature) helper built on that same XPath. The preset tests write the XPath inline. Each file has its own copy, and that is the whole problem.

The fix belongs in the shared test support file, which already holds Xml and the fake views. Ticket reading sits naturally on Xml as TicketOption(feature), next to Xml.Selected, which writes the same feature/option shape. Binding sits best as a static factory on the view itself: SelectionView<T>.Of(id) and ContentView.Of(id). A single generic helper on Xml could have built both views, but the two views have different constructors and interfaces. A static method on each one reads clearly at the call site and keeps T named in the type.

In this file, Present<T> stays because it also calls Xml.Start with a feature built from its arguments. Only its body changes, to return SelectionView<T>.Of(id) after setting up the XML. Selected is deleted, and each assertion uses Xml.TicketOption with the same feature name (PageMediaSize, PageOutputColor, PageResolution, PrintHold). That leaves the Tortadex.Common.PrintSchema using unneeded here, so it goes. In the selection-feature test class, Present and PresentContent both go, so every caller of PresentContent must switch to ContentView.Of. That class still calls PrintSchemaCore.GetPrintTicketXml directly, so its using stays. The inline XPath in the preset test becomes Xml.TicketOption("%psk%PageOutputQuality").

No behaviour should change. The XPath string must stay the same character for character, including the single-quoted @name and the %psf% prefixes. The existing assertions, such as the fallback to Draft when the ticket holds an unsupported option, then pin it down. If every test passes after the move, the shared helpers match the copies they replace.